In the telephony module, the "Teleprogramar" button in the terminal-type configuration does nothing. Clicking it should open a dialog. That dialog lists the installed terminals of the selected terminal type and lets the user choose which terminals and which parameters to teleprogram. When the user accepts, a teleprogramming entry should be stored for each chosen terminal and parameter pair.

Right now the form has a validation callback, dialogoTelep_OnAceptar, which returns false to keep the dialog open until the data is valid. Nothing hooks the Teleprogramar field's button click into a flow that opens the dialog. I need a BotonClick handler. It reads the terminal type from _GCTipoTerminal["TipoTerminal"] and builds an FTeleprogramacion with that type. It then fills the form's terminal list from ListaTerminalesInstaladosTipo, filtered to that type. The dialog is shown through PGDialogoModal inside a using block, and OnAceptar is wired to the existing validator so its checks still apply.

I use a single BDDataContext for both the lookup and the writes. The REC_Recurso instances the user selects then belong to the same context that CrearTeleprogramacion writes into. I call CrearTeleprogramacion once for each pair from ListaTerminalesATeleprogramar and ListaParametrosATeleprogramar, and call SubmitChanges once at the end. If the dialog is cancelled, nothing is submitted. I still need to check that the button is subscribed to this handler where the field is set up.

A test should cover two cases. Accepting with two terminals and two parameters should create four entries. Cancelling should create none.